The validator's local names are misleading. In the method that combines the four validation results, the result of ValidateAdditionalParameters is named after config data, and the result of prepostInstallerDetails is named as if it covered only pre-install steps. In the appx loop, the loop variable has a stray numeric suffix. Readers have to check each call to see what a flag really holds. Each name should say what it holds, so the validation logic is easier to follow and maintain. Behaviour should stay exactly the same.

The top-level validation method calls four checks and returns true only if all four pass. Two of the booleans hold the wrong idea. `cnfData` holds the result of ValidateAdditionalParameters, which is about additional parameters, not config data in general. `preInstaller` holds the result of prepostInstallerDetails, which covers both pre- and post-install details. I'll rename them to `additionalParameters` and `prepostInstaller` so each matches its method. I'll update the combined condition to use the new names and keep the same `&&` order.

In validateAppxParameters, the foreach variable is `appx1`. The suffix suggests there is a second item somewhere, but there is only one loop. I'll rename it to `appx` in the folderName `.zip` check, the mainAppx `.appx` check, and both log messages. The log text stays byte-for-byte the same, including the missing space before "should". Fixing that wording would change output, and this is meant to be a rename only. I'm also leaving validateAppxParameters' lowercase first letter alone, since renaming a method reaches beyond local names.

The parser that goes with this has the same problem with `strBuilder1`/`strBuilder2`. Renaming them to `keyBuilder`/`valueBuilder` there keeps the two files consistent. All of these are locals, so no callers outside the methods need to change. What needs checking is that nothing shadows the new names and that the build still passes. The existing validation tests should pass unchanged. They should cover a folder name without `.zip`, a main appx without `.appx`, and a failure in each of the four checks making the overall result false.